The code that builds the menu scene at runtime is hard to read and repeats work done elsewhere. Nearly every line calls the shared scene helpers through their full class name. The helpers that make text, buttons and sliders are private to the menu builder, yet the screenshot tool and the game scene need the same things and write their own versions. Please tidy the menu builder so that it uses one shared set of UI helpers and reads more briefly. The scene it builds, including names, rows, ranges and hooks, must stay the same.

Right now MenuScene prefixes almost every call with GameScenes: Obj, Add, Mat, Clip, Settings and InputActions. It also keeps private helpers of its own. Txt makes a TextMeshProUGUI with some text. Btn makes a Button with a label and click listeners. Item<T> adds a component and puts it at localPosition y = -60 × row. Sl builds a row slider, sets its min and max, and attaches a MenuSlVal2Txt value text. The rebinding and axis rows in the controls menu do not use Item, because their components come from GameScenes.Add. Each of those loops repeats the same -60 × row line by hand. ImgCreatorScene makes its title text with its own raw Add<TextMeshProUGUI> loop, so the text helper already exists in two forms.

The real problem is where these helpers live. I am moving Txt, Btn and a plain Sl(name, parent, min, max) into GameScenes so every scene builder can share them. After that, a `using static GameScenes` in MenuScene removes all the prefixes. The row helper in the menu then has a new job. It should no longer create the component. It should only place a component it is given and return it. With that one change, Tgl, Drop, the rebinding rows and the axis rows all get their position in the same way, and the two hand-written position lines go away. The menu's own slider becomes SlVal. It takes the shared Sl, puts it on its row, and adds the value text. It needs a new name because the shared Sl has a different signature, and keeping both under one name would hide the shared Sl inside MenuScene, since its own members win over the static import.

I considered keeping Item<T> and adding a second overload for components that already exist. I decided against it, because then there are two ways to position a row. A single Row<T> that only places things is smaller, and it composes with Add, Sl or anything else. Wrapping the longest lines, such as the panel declarations, the axes table and the Back button's listeners, is only for readability.

Skyboxes can become a fixed array of four Mat() calls. Before, it made seasons.Length materials and named each one Skybox_<season>. The menu indexes seasons[0..3] for its four season backdrops, so the season list probably has exactly four entries, but I should confirm that. I also need to check that nothing looks a skybox material up by its name, because the new materials have none. ImgCreatorScene shares this method, so it needs the same check.

The static import brings in more names, so I have to watch for collisions. If MenuScene's local `gallery` transform, its `seasons` field or its `galleryNames` field matches a GameScenes member, the local one still wins. Since the members of GameScenes are static, I expect no surprises, but the build will confirm it. I must keep the call arguments exactly as they are: every slider range, display range, format and suffix, and the row++ order. The arguments to Sl are forwarded in the same order as before. In the new helper, maxValue is still set before minValue, which matters because a slider clamps its values.

A test should build the menu scene and check the result. Every options control should have its old name and be at y = -60 × its row index. Each slider should have its min and max plus a MenuSlVal2Txt with the expected text child. The rebinding rows and axis rows should keep their sequential positions. The Back buttons should carry all their listeners. Skyboxes should return four materials.